When editing attributes in the data browser's attribute form and pressing cancel, the edits are not reliably undone. On Mono, closing the form validates every box, which writes their values back after the originals were supposed to be restored. Cancel should leave every object's fields exactly as they were before editing, on every runtime.

Today the cancel handler (anuluj) switches the map tool back to Pan if geometry editing was on, unhooks AttributeForm_FormClosing, calls Close, and then walks originalValues to put each edited field back. The comment assumes that closing validates only the box being edited, and that the write-back comes later and wins. On Mono, closing validates the boxes (and may keep doing so later), so their validation handlers call Zapisz and write the edited text into the objects again. That can happen after the restore, undoing it.

The restore already runs after Close, which won't help if validation can still happen afterward. So I'll add a form-level flag that anuluj sets before Close, and have Zapisz return immediately when it is set, the same way it already skips the "jw" placeholder. Everything written before cancel is still recorded in originalValues and gets restored. A test should edit a field, cancel, force validation of the boxes after closing, and check that the field still holds its original value.